Exported SOG files should lay splats out the way other SOG readers expect: splat 0 in the top-left pixel, row by row downward, with any padding pixels at the very end. Today the order does not seem to match, so other tools may read the wrong splats.

Unity textures hold their rows bottom-first. The decoder now returns raw images top row first and leaves the Texture2D path bottom-first. My guess is that the exporter encodes its per-splat arrays through a texture-shaped layout, which puts splat 0 on the bottom row in the file and pushes the unused padding pixels to the top. Our own round trip through SogDataExtractor would not catch this, because it reads back with the same convention. The fix belongs in the export path, which should write raw rows top-down instead of relying on texture orientation. I will check that every image in the archive gets the same treatment, not just means.

The existing test keeps only the splats that pass, and the pixel count can exceed that, so there is padding. I will open means_l.webp from the zip and decode it with SogWebPDecoder.Decode. Then I assert that the first pixel's alpha is 255 and the last pixel's alpha is 0, which pins the orientation in the file itself.